Two problems show up in the page settings dialog. First, when a page's scale setting is loaded from a DWG file, the side database created for that read is never released. When the live drawing is used instead, that side database is simply abandoned, so resources leak each time the dialog opens. Second, when a name suffix applies, saving the form appends the suffix into the page-name text box itself. If validation then fails and the user retries, the suffix is added again. The dialog should release what it opens and leave the user's input untouched.

When the dialog is populated, I create a new Database(false, true) up front. It is filled by ReadDwgFile unless the target is the document currently being edited, in which case the variable is reassigned to tgtDoc.Database. In that second path the freshly created database is dropped without being disposed. In the first path it is used for the transaction that reads DwgInfoUtils.IsActualScale and is also never disposed. I can't wrap the variable in a using block, because it may end up pointing at the live document's database, and disposing that would break the open drawing. So I keep a flag, ownDb, that starts true. In the live-document branch I dispose the empty database before reassigning and set the flag false. After the transaction block I dispose only if the flag is still set. The other branches in the mode check need a look to confirm they all leave db as our own instance.

In GetFormSetting, the code currently writes form.txtPageName.Text + tail back into the control. Then it validates with StringUtils.CheckInputPage and assigns the name to pageNode.Name. If the check returns false, the text box already carries the suffix, and the next attempt appends it a second time. I'll build the name in a local variable, pass that to the check, and use it for the node. The control is then never modified.

A test should pin down three things. A failed validation followed by a retry should yield the name with a single suffix. A successful save should still store name plus tail. The live-document path should leave tgtDoc.Database usable after the dialog loads.